The test suite has two separate ways of changing a website setting in the copied site's config folder. The shared fixture has a temporary, restoring helper, but it can only touch general.config. The side-services tests keep their own private helper, which can write to any config file, including qqkefu.config, but it never puts the old values back. Settings changed in those tests therefore leak into later tests. The goal is one shared way to change a setting in any config file and have it restored afterwards, so that every test starts from a clean config.

Today the shared fixture's `Setting(name, value)` always targets config/general.config. It reads the file and swaps the named element with a regex that matches both the empty `<Name />` form and `<Name>…</Name>`. It then writes the file and pushes the last-write time forward by a static counter, so the site notices the change and reloads. It returns a disposable that writes the old text back the same way. `SideServicesTests` has its own `Set(file, name, value)` with the same regex and the same timestamp trick, driven by its own `touched` counter. It takes a file name but never restores anything. So values such as Countertype, Counterbreak, Qqonline and qqkefu.config's Code stay changed for whatever test runs next.

I'll move a single helper onto `SiteFixture` with the signature `Setting(file, name, value)`. It keeps the restore-on-dispose behaviour and uses one static `touched` counter. One counter matters: two independent counters could give two writes the same forced timestamp, and the site might skip a reload. I'll delete the old general.config-only version and its `Regex` using from the file that held it, and add the using to the fixture. I'm not keeping a two-argument overload for general.config. Passing "general.config" explicitly at every call site reads clearly and leaves one code path, so each existing call in this file gains that first argument. The Qqonline, Pagesize, Seccodestatus, Closed, Ipdenyaccess and Ipaccess cases inside their `using` blocks behave as before.

In `SideServicesTests` the calls become `site.Setting(...)`. They are not wrapped in `using` yet, so those values still persist until later work adds disposal there. The point is that they now go through the same writer with a shared counter. Tests should still show that each setting takes effect inside its block. The closed-site and IP-deny checks followed by a normal page load are a good sign that restoring works.